The Check for Updates button cannot really check anything yet: there is nowhere to say where the latest version is published, how often the program should look by itself at start, or when it last looked. Users need these remembered between runs so that update checks happen on their chosen schedule.

The options class holds view preferences such as HiddenColumns and the remembered panel heights, but nothing about updates. VersionManagement is about to fetch a text file and compare the version on its first line with the running assembly. To do that it needs an address, a frequency for the check at start, and the time of the last successful check, and those have to persist. I could hard-code the address and interval inside VersionManagement, but then a user could not change the frequency, the last check time would be lost on exit, and tests could not point the check at their own local server. So I am adding three properties to the options.

The defaults matter. Medium frequency means seven days between checks. LastUpdateCheck starts at DateTime.Now, so a fresh settings file does not fire a check on its very first start. VeryHigh has a zero interval and so checks on every start. I still need to confirm that the settings serializer round-trips the enum and DateTime, and to find where CheckWhenDue should be called at start.

A test should pin down several things: a manual check reports "up to date" when the published version is not newer, and names the new version and its download address when it is. With Low frequency and a last check two days ago, nothing is requested. With High frequency, the check runs and reports the newer version.